The breeding statistics on the animal asset are cluttered with `(float)` casts that do nothing. They appear on `pregnancyMaxRoll`, the kid count range, `WorldTime.daysInYear`, `butcheringAgeDuration` and `lifeDuration`, where the other operand is already a float. The same noise runs through the AI and NPC code. It makes the formulas harder to read and hides the few casts that do matter. I want these expressions tidied so only the conversions that change the result remain. Every computed value, including the rounded per-year and per-lifetime birth figures, must come out exactly as it does today.

The averages block turns procreation settings into readable figures. It computes `pregnancyChance` as `1f / (float)pregnancyMaxRoll` and `averageKidsOBirth` as the midpoint of `minMaxKidsWhenBirth`, casting both components. The per-year and per-lifetime birth counts multiply `(float)WorldTime.daysInYear`, `(float)butcheringAgeDuration` or `(float)lifeDuration` by a per-day average. They scale by `100f`, round, and divide back down. In each of these the explicit cast adds nothing. C# promotes an int operand to float whenever the other operand is float. `1f` is a float literal, and the per-day averages are probably floats, so the multiplication is already done in float.

I will only drop a cast when float arithmetic is still guaranteed. For the kid midpoint I keep the cast on `minMaxKidsWhenBirth.y`. That way the addition stays float, and the `.x` cast can go. If both casts went and the components are ints, the sum would be an integer sum, which I don't want to depend on. The same rule covers the divisions in the other files, except the kid ratio in `ACNPCHaveSex`, where the only cast is dropped. The cast on the divisor or dividend that forces float division stays, and only the second, redundant one is removed. For example, `remainingFoodWeight / (float)unitWeight` and `weightRequired / (float)resourceWeight` keep their single conversion. I considered a blanket strip of every cast, but it is risky exactly where both sides are integers.

Edge cases need checking. The comment on `pregnancyMaxRoll` warns that 0 divides by zero. With `1f` as the numerator this is float division either way, so the behaviour at zero does not change. The `/ 100` after `Mathf.Round` stays as it is. `Mathf.Round` returns a float, so that division is already float. In `ACCommitTheft` the `as IInventoryView` on `GetInventory()` is the same kind of redundant conversion. It can only be dropped if the return type already is that interface, which needs a look. In `ACNPCHaveSex` the kid-ratio expression is the one place where taking out a cast could leave int divided by int. I'll double-check the types of `aliveChildren` and `lifetimeKids` before relying on it. Integer truncation there would flatten the pregnancy boost.

A test should pin the outputs, not the syntax. For a sample asset with known cooldowns, `pregnancyMaxRoll`, kid range, butchering age and life duration, I'd check the exact values before and after. Those are the two per-year birth figures and the four before/including-butchering figures. The check should also cover an odd kid range such as 1–2, so a midpoint of 1.5 shows that the average has not been truncated.